In the generated domain-model wrappers, `getAttr` does not check for a pending native exception after the native call, unlike the other wrapped calls. A native error raised during `getAttr` goes unreported, or surfaces later in an unrelated call. Make `getAttr` report native failures immediately, consistent with the other wrappers.

Right now each `getAttr` override builds an `OdRxValue` without ownership (`false`). It takes the result of either the `SwigExplicit...` entry point or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`, and returns it directly. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. The comments say so outright: a native error set during the call is only raised by the next wrapper that does check. So callers get a value of unclear validity and then a confusing exception somewhere else.

The fix is to add the same pending-exception check and `Retrieve()` throw that the other calls use, right after constructing `ret` and before returning it. I can then delete the now-wrong caveat from the comments and keep the note about ownership. The same pattern recurs across many domain-model classes, including ValueList, KinematicLink, ToleranceZone, CollectionDefinition and others, and each needs the identical edit. A test should trigger a native failure inside `getAttr` and assert that the exception is thrown by that call, not by the next one.